After the mission dialog in MissionMuseumPromptCounterActionInteract, the code that hands control back to the player uses opaque local names. The controller list is just `list`, and the input manager and unlocker carry a stray "2" suffix that hints at earlier variables which do not exist. Readers trip over this. The locals should have descriptive names, and behaviour must stay exactly the same.

The coroutine puts the player controller into a list named `list` and passes it to `PlayDialogLocally` when `missionDialog` is set. After the dialog, if the controller is non-null, it refocuses the camera. It then fetches `playerControllerInputManager2` and `playerControllerUnlocker2`, re-enables gameplay input, unlocks the prompt counter, shows the minimap and stops the cutscene. The "2" suffix suggests a first variable of the same name earlier in the method. I probably still need to look at the top of the method to confirm nothing in the same scope already uses the plain names before I drop the suffix. If something does, the rename would not compile.

My plan is a plain rename: `list` becomes `controllers`, and the two locals lose the suffix. I am not restructuring the restore block or pulling it into a helper. The surrounding comment depends on its order: input, counter and minimap first, then the cutscene stop. Every null check stays as it is. The matching sibling cleanups in other classes follow the same pattern of purely descriptive renames. Nothing new needs a test; the existing behaviour around dialog play and control restore should stay unchanged.